Characters act before a match has really begun. While a game mode is still loading, the bots already move, aim and shoot, so the player can lose health before the clock starts, and our play tests had to make the player nearly unkillable just to get through the load. Nobody should act before the match starts. The player should begin at full health. The tests should then check more of the real flow: the win screen after a gem battle win, trophies going to the hero played, a single shot hitting the enemy tower exactly once, and the battle royale rank and trophy outcome.

Today `Ctr_Chr.Update` returns early only when the character is dead, has no `DataChrInfo`, there is no `InGameMgr.Instance`, or the game has ended. Nothing checks whether the game has started. Once a bot has its data it runs its frame logic at once, during the load, before `LeftgameTime` has gone above zero. The test helper `play_single` works around this with a `_sturdy_player` flag. It waits for the player's `DataChrInfo` and sets a huge custom HP so the player survives the bots firing early. That flag hides the problem instead of pinning it down.

The fix I want is a guard in `Update`: when `InGameMgr.Instance.LeftgameTime <= 0f`, the character does nothing. The same condition already marks "the clock is running" in the helper, which waits on `LeftgameTime > 0f`, so using it here keeps one meaning for "started". I could instead gate the AI targeting or the firing on its own. But movement, skills and anything else in `Update` would then still run during the load, and I would need a separate check in each place. One early return covers everything the frame loop does. I also need to check that nothing needed during setup, such as spawning or initial placement, relies on `Update` running before the clock starts. If something does, it has to move out of the frame loop.

With the guard in place, `play_single` loses the flag. After the clock starts it asserts that the player's `leftHp` equals `MaxHp`, which states exactly what was wrong before. Tests that still need a durable player call `SetCustomHp(1e6f, false)` themselves once the game has started.

The tests should also cover more of the real flow. In the gem battle, after confirming the bots move and shoot, I call `player.GetJam(-1)` twenty times to push the match toward a win. The exact meaning of that argument needs a check. Then I wait for `GameResultJson` and assert that `Ctr_ResultTeam` shows `Pan_TextWin` while `Pan_TextLose` and `Pan_TextDraw` stay hidden. I also assert that the hero played has its `trophy_` in `Dic_HeroInfo_` equal to the result's `trophy`. The result screen or the reward path probably needs fixes elsewhere for these to hold.

In the tower defence mode I turn off `AutoTargeting` for every ally and enemy so nothing else does damage. I make the player sturdy, place it 4 units beside the enemy tower, and click on the tower's screen point. After three seconds the tower should have lost exactly `BulletDamage_` once. That pins down that a spent bullet leaves play and cannot hit again. If it currently hits more than once, the bullet code needs a look.

For battle royale I deal heavy damage to all but two of the living bots, crediting the player, and then kill the player. The rank label should read "No. 3", which is alive plus one. Per the reward table's middle row, the result's `trophy` should be "0". The edge case here is choosing the survivors from bots that are not already dead, so the number left is exactly two.